The online features (friends list, adding friends, hall of fame) have no working connection to the program's online service, so their queries cannot run. The main window should provide that shared service connection from startup, so these windows can reach the service.

The main window's constructor stores the team logo, builds myTeamBrush from the team colour and splits the multiplayer filter. It then calls CreateWindows and UpdateWidgets. Nothing in it sets up the connection to the online service. The friends and hall-of-fame code probably uses a shared `connection` field, so until something assigns it, those queries have nothing to run on. I want one MySqlConnection built from connString, kept on the main window and shared, rather than each window building its own. The field and connString already exist for that purpose.

I create the connection before CreateWindows, in case a window reads it while it is being set up. Constructing the object does not open it, so startup stays offline-tolerant, and the callers still open it where they need it. I still need to check that connString is assigned before the constructor body runs.

For tests, I want to check that the program's own service SQL reads the columns it expects from the schema. That covers the friends lookup, the friend request, the hall-of-fame query and the published multiplayer name, run against a real MySQL server whenever one is configured.